Returning goods from a receipt in the return form lowers the inventory quantity and the warehouse stock, but the kardex is not brought up to date. The kardex and its running costs then disagree with stock until they are rebuilt some other way. Returns should keep the kardex consistent.

In FrmDevolucion the return subtracts the returned quantity from the Inventario row (inv_cantidad minus @c). It then looks up the ArticuloAlmacen row for the article in the chosen almacen and calls spArtAlm_update with the negative quantity. Nothing recomputes the kardex, so the running quantities and average costs stay based on the pre-return receipt quantity. I will call the existing sprKardex procedure for the article right after the Inventario update. It takes an article and a start date, so it only needs to replay history from the receipt onward and not rebuild everything.

The start date is the receipt's inv_fecha minus one day, formatted as yyyyMMdd (style 112). Going back a day should cover every row of the receipt day. I compute it in SQL inside the same statement rather than fetching the date in VB first, which saves a round trip. A test should return part of a receipt and check that the kardex rows for that article match the reduced quantity and that later balances shift with it.